When the meter sends several frames in quick succession, such as a batch of stored records followed by the end-of-upload frame, the record window loses some of them or shows the wrong ones. This is worst when the UI thread is busy while the burst arrives. Every frame the meter sends should reach the UI exactly once, in order, with its own contents, however closely the frames follow each other. Users rely on the record list to match what is stored on the meter.

Today `serialPort_DataReceived` runs on the port's worker thread. It takes one packet from `serialHelper.getPacket()` and parses it into the shared `pcPacket`. Unless `model` is 0, it posts only `pcPacket.cmd` to the UI thread. `msgHandler` then reads everything else, such as the record, from `pcPacket` whenever the post finally runs. If a second frame is parsed before the first post runs, the handler sees the second frame's data twice and the first is gone. On top of that, only one packet is taken per event. `getPacket` also clears its whole buffer after returning a frame, so any frames that arrived in the same read are thrown away.

I want each post to carry its own data. The worker thread should stop touching `pcPacket` and post the raw byte array for each packet. It should keep calling `getPacket` until it returns null, so every buffered frame gets posted. `msgHandler` casts the message back to bytes and calls `parsePacket` on the UI thread. It applies the `model == 0` check there and takes `cmd` from `pcPacket`. Copying all of `pcPacket`'s fields into the post would also work, but posting the raw bytes is simpler, and it keeps `pcPacket` on one thread. Other code probably touches `pcPacket` only from the UI thread, which I still need to check.

The helper has to change with this. After returning a frame, it must keep the bytes that follow it. It must only read as many bytes as fit, and drop a buffer only when it is full with no frame in it. The drain loop calls `getPacket` even when the port is empty, and Mono's `Read` blocks even when asked for zero bytes, so it must skip the read then. For tests, one write should carry two records and the end frame while the UI thread is blocked. The test should then check that the grid shows both rows with record "1" first. The helper tests should cover a write that is larger than the buffer.